Setting and reading the meter's real-time clock breaks when the PC's culture uses date or time separators other than "/" and ":", for example Finnish. The clock should be written and read the same way under any culture. A clearly wrong clock should also fail the default check.

Right now SetRTC builds the "RTC yy/MM/dd,HH:mm:ss" command with DateTime.ToString under the current culture. In custom formats "/" and ":" are culture separators, so a culture like fi-FI can send a string the meter does not expect. The read path calls DateTime.TryParse on the reply with its comma replaced by a space, which also depends on the current culture and guesses the field order. The test only ran under ja-JP, whose separators happen to match, so it never showed this. I'll format with CultureInfo.InvariantCulture. I'll parse with TryParseExact, also invariant, against "yy/MM/dd HH:mm:ss", rather than the loose TryParse.

The single-argument IsRtcOK passes 60000 as its threshold, which is probably far too loose to notice a clock that is hours off. I'll lower it to 60. The test should run under both ja-JP and fi-FI. It should first push a clock three hours behind, formatted invariantly, and check that GetRTC with the default IsRtcOK reports it as wrong. Then it should check that SetRTC and GetRTC come back within a threshold of 5.